Clicking an entry in the Undo or Redo dropdown on the main tool strip does nothing today. Picking an entry should undo (or redo) every step down to and including it, so several edits can be rolled back or replayed in one go.

Today each split button has two handlers. ButtonClick undoes or redoes a single step, and DropDownOpening rebuilds the list from the history, with each entry's Tag holding its history number. Nothing listens for a click on an entry, so the list only shows the history and cannot act on it. I will add a handler for each button that keeps calling the matching ButtonClick while the undo stack (method_13) or redo stack (method_14) has more entries than the clicked item's Tag. Then I will hook both handlers to DropDownItemClicked in InitializeComponent, next to the existing ButtonClick and DropDownOpening wiring.

I reuse ButtonClick instead of adding a multi-step call to the logger. That way every step gets the same refresh and button-state updates a single click already does. The loop only ends if each ButtonClick takes at least one entry off its stack, and I still need to confirm that. A test should make four steps that write 1 to 4 into one byte. Clicking undo item 2 should leave 1 in that byte, and then clicking redo item 1 should bring it back to 3.